The workstation area lookup still selects the columns showREsponseID, weldautoconsume and overlaycomposerurl from df_areas. Those names no longer match the area table, whose fields are now show_virtual_id, weld_auto_consume and overlay_composer_url. As a result the client cannot reliably learn whether an area shows the virtual id, auto-consumes on weld, or which virtual-id endpoint it uses. There is also no single way to get a component's virtual id for a barcode. It should use the area's configured endpoint and fall back to the system-wide overlay-composer-url setting. It should return either the id or a readable error message.

Today the service already has two low-level helpers for the virtual-id service. GetIcbDataBELTATRO is called with a URL, a barcode and a workstation id. PostIcbDataMITEVAN posts a JSON body to a URL. Nothing decides which one to use, and nothing reads the endpoint from the area configuration. Each caller would have to do that itself. GetAreaByWks builds its select and GROUP BY from the old concatenated column names. I need to move both clauses to show_virtual_id, weld_auto_consume and overlay_composer_url so the rows carry what the df_areas entity expects, probably through its overlay_composer_url property.

I'll add one public entry point. It takes the workstation, barcode, user and the area object, and hands back the id through a ref parameter. It returns null on success and an error string on failure, which matches the string-message style used elsewhere here. The area arrives as object because GetAreaByWks returns List<object>. I'll try a direct cast to df_areas first. If that fails, I'll round-trip through Apewer.Json, so a dictionary- or JSON-shaped row still works. The URL comes from the area. When that is empty it comes from Config.OverlayComposerUrl, which is the overlay-composer-url system variable. I'll check later whether that property already exists or needs adding. I'll choose the transport by whether the URL contains the {barcode} placeholder: if it does, GET through the BELTATRO helper; otherwise POST barcode, wks and user through the MITEVAN helper. I prefer this to a separate mode flag per area because the URL already says what it expects and no extra setting is needed. I'll also add a thin barcode-only overload that passes nulls and so uses only the system setting.

Several edge cases need care. Both URL sources may be empty, which gives "未配置虚拟id接口". The POST helper may return null, or the reply may lack a data node; I treat that as "接口访问失败". The data node's success value is compared with the string "true", and msg is passed back when it does not match. The GET helper signals failure by returning the literal "接口访问失败" rather than throwing, so I have to check that before accepting the value as an id. An empty result becomes "未获取到虚拟id". vId is assigned only on success.

Callers that used the old column names, or that hand-rolled the endpoint logic, still need a look. Tests should pin down the following: a placeholder URL goes through GET and other URLs go through POST; the area URL wins over the config value; each failure path returns its message and leaves vId unchanged; and the area query returns the renamed columns.